Remote retention deletes individual files, but a backup can produce several files: split archives are uploaded as numbered parts. With "keep last N files" set to 1 on a share, FTP, SFTP, Google Drive or private cloud target, the second run of a split backup leaves only one part of the newest backup remotely. The remote copy is then useless. Retention should count whole backup sets, the way local retention does. It must never delete any part of the set that was just uploaded, even when timestamps tie or come out of order.

Today each upload path does the same thing after uploading. It lists the remote directory, sorts files newest first by modification or creation time with the name as tiebreaker, skips `keep` entries, and deletes the rest. That works when a backup is one file. A split archive uploads as several parts, such as name.7z.001, .002 and so on, possibly ending in .enc. Each part counts as one item, so a keep of 1 leaves one part and deletes its siblings. The same run's parts can also fall past the cutoff if their timestamps are close or out of order.

I want one shared helper that every target uses: FTP, SFTP and share in this class, plus the Google Drive and private cloud uploaders. It takes names newest first, the files just uploaded, and keep. It returns the set of remote names to delete. Files group by the stem before the first '.', which is how local retention counts sets. I considered grouping by the regex that strips `.001`/`.enc` suffixes. The first-dot stem is simpler and matches the local count. The groups keep their newest-first order from the input. I then move the groups matching the current upload's stems to the front with a stable OrderBy on "not current". After that I skip keep groups and flatten the rest. This way the just-uploaded set always survives, even if the server reports a stale timestamp for it.

The helper returns plain names, so each caller rebuilds the delete target. FTP and SFTP use dir + "/" + name. The share uses Path.Combine(dir, name). S3 passes the key with the prefix cut off and prepends the prefix again. Google Drive needs ids, so it keeps the listed tuples and filters them by the returned name set. Returning a HashSet handles that lookup well. One edge case: a name with a leading dot has an empty stem, so such files group together. That seems acceptable in a backup folder. Duplicate names on Drive would both be deleted, which is consistent with their being one set. The doc comments on the two uploaders should say "backup sets" instead of files.

The test should go through the share target because it runs locally. It enables splitting with a 1 MB threshold and part size and a roughly 3 MB random source, so the archive splits into three parts. It sets remote retention to keep 1, runs twice with a delay so the timestamps differ, then asserts the share folder holds exactly the three parts of the latest run, matching the local parts by name.